In the report's page-1 checkbox handling, the block of vehicle-related options (date of vehicle decision, vehicle ban, and the rest) is written twice in a row. Meanwhile the "jpolizeos" option never gets set on that page, so that checkbox stays unfilled. The checkbox should appear on the printed page 1 as its state dictates.

The sequence of r9XX.SetValue(this, kridic, ...) calls writes groups of related checkbox fields, and some groups pair a field with its "j" counterpart: stat1/jostat1, then ovzh/jovzh/polizeos. The vehicle group, protdatumrozhrvozil through protpouznastavvozil, is called twice with an identical array. Writing the same values again has no effect, but the repeated call sits where another group's call would go. Probably it was meant to be a separate call for protjpolizeos, the "j" counterpart of protpolizeos. So page 1 never writes that field.

The fix is to replace the duplicated call with a single-item array holding _0578_POL_BASE.protjpolizeos. I keep it as its own call instead of folding it into the ovzh group, so the order of the existing calls stays as it is. The comment below says the "cizi" list on page 1 has a twin in UpdateCheckPG2. That list still needs a check for whether protjpolizeos is handled in that variant too. A test should confirm that protjpolizeos is set on page 1 for a given kridic, and that the vehicle fields still get their values.